The workflow document variable accessors in MelriTro.WF always come back empty. The string-based overloads, getVariables and the one that reads a single variable by name, return an empty array or null for every instance. This happens even when the object was built for a real document. These overloads should resolve variables for the document the instance was constructed with, so that callers get actual values.

The string-keyed accessors are all gated on referenceId being non-null and non-empty. Nothing in the class ever assigns referenceId. It is declared with a null initializer and the constructor never touches it, so the guard is always false. As a result, getVariables always returns its empty Object array and the single-variable overload always returns null. The constructor already receives documentId and stores it in DocumentId, so that id is the natural reference. I'll set referenceId from documentId.ToString() right after DocumentId is assigned. I prefer this over removing the guards, because the guards stay meaningful if referenceId is ever cleared. It also leaves the try bodies untouched.

I should check that what those try bodies do with referenceId really expects the document id in string form. The document id's type is unclear from here, and the id probably needs to match however the stored variables are keyed. The comments on the field and on both guards describe the old always-empty behaviour, so they need rewriting. A test should build an instance with a known document id that has stored variables. It should then assert that getVariables returns a non-empty result and that a named variable comes back non-null.